The print-shop package dialog is out of step with the package writer. Its design check line does not follow the quality and bleed the user picks, and what it reports is not what goes into the printer's READ ME. The call that writes the package also no longer matches how the package is made. What I want is for changing quality or bleed to re-run the check straight away and show either "no problems" or a count. The findings the user saw should be the ones handed to the printer, so the user and the printer see the same list.

Today the dialog builds a checker TextBlock and hooks quality.SelectionChanged and bleed.SelectionChanged to RefreshChecker(). The window's own RefreshChecker drives the Design Validator side pane, so those handlers probably refresh the pane and never touch the dialog's text. The write call also uses an older shape: it passes _m.Doc.Doc, a new ArchiveBuilder, a null, a FoldAxis array and asZip. PrintShopPackage.Write now takes the EditorDocument, folder, Quality, includeDoc, asZip, and then optional issues, marks and colour. The PDF/X "off" value is also named None now, not Off.

I'll define a local RefreshChecker inside the dialog. It shadows the window method, so the existing handlers and the first call pick it up with no other edits. It runs DesignChecker.Run on _m.Doc with CommercialPrinting on. BleedPt maps the bleed combo as index 0 to 0, index 2 to 18, and anything else to 9, which agrees with the writer's default Marks of 9. MinPictureDpi comes from Quality.All[Math.Max(0, quality.SelectedIndex)].Dpi, so a selection of -1 falls back to the first entry instead of throwing. The result is stored in issues and passed to Write. I could let Write run the check itself when issues is null, but then the READ ME could drift from what the dialog showed. Passing the same list keeps the two identical. Once the archive builder is gone, the Drasalix.Core.Archive using can go too.

Tests should check three things. Changing quality or bleed updates the dialog text between the "no problems" wording and the count. The issues passed to Write are the ones computed for the current selections. PdfX comes out X1a only when the box is ticked and a profile is set, and None otherwise. The dialog's issues variable is declared elsewhere; I still need to check that it is definitely assigned before the write runs.